The offline serial-number helpers are being taken out from under the Sila name and now live under the Velrato naming. The web request code that screens document lines for serial conflicts still calls the old Sila helper name. It needs to use the renamed helper so the project builds and serial issues are still reported with the document.

Today this part of SilaWebRequests goes over the output lines and the raw lines of a document and skips any line whose serials are Nothing. For the rest it calls SilaOfflineSerials.CheckLine with kind 16 for output lines and 15 for the others. Each issue it gets back becomes a SilaWebRejection holding the trimmed item name, a dash and the serial. Issues are collected rather than thrown, so the document is still created. The helper is now called VelratoOfflineSerials everywhere else: the desk controller, the snapshot builder and the other CheckLine and ScreenKind calls in this class. This call site still uses the old name and will not resolve.

I only swap the class name and keep the call the same, with the same arguments and the same 16/15 kind choice. Turning issues into rejections and reporting them with the document stays as it is. I still need to search for any other SilaOfflineSerials references. I should also check that VelratoOfflineSerials.CheckLine keeps the same signature and issue shape, with Code and Serial. A test should confirm that a duplicate serial on an output line still produces a rejection carrying the same code and "name — serial" detail.